The countdown handler in the game UI decides what to do when a timer expires using bare numbers: the countdown type, the player's state, the desk type, the message code sent to the server and the operation panel mode to show. Nobody can tell what "3", "2" or "1" mean without tracing other code. These checks should read as named game concepts, and the behaviour must stay exactly the same.

In the countdown expiry switch in uiDaojishi, the branch for type 3 checks whether the local player's State is not 0, checks whether DeskType is 0, sends SendMsg_3_1 with 2, and then calls ShowGameOper(1). The timeout branch calls ShowGameOper(3) once outTimeCount goes above 1. These numbers already have named equivalents: OperType.AUTO, UserState.NormalHall, DeskType.Match, GameHall.begin, and GameFrom.ready and GameFrom.gaming. I'll cast to byte or int at each site so the signatures of SendMsg_3_1 and ShowGameOper stay as they are, rather than changing them to take enums. The same cleanup applies to GameRun, GameMsg, uiBtnFunction and uiJiabeiFrm, so the ShowGameOper modes and desk and user states read the same across the project.

The risk is a silent value change. Each enum member has to equal the literal it replaces: AUTO is 3, NormalHall and Match are 0, begin is 2, ready is 1, gaming is 3. A small test should pin these values. The DeskType == 1 check and case 5 still use literals and probably need a look later.